Starting the web services helper and installing a downloaded software update both depend on file paths built by gluing strings together. The update installer looks for Update.exe relative to the working directory rather than the program's own folder, so it can report the file as missing. Both should reliably find their executables wherever the program is installed.

Today the web-services starter builds its path by taking the parent of My.Application.Info.DirectoryPath and appending a hard-coded backslash segment, "\Peltabex Web Services\PeltabexWebServices.exe". InstallSoftwareUpdate concatenates WorkingDirectory directly with "Update.exe". That only works if WorkingDirectory ends in a separator and actually points at the folder the update was downloaded to. If the process was started from a shortcut or by another program with a different current directory, or if WorkingDirectory lacks a trailing slash, FileExists fails and the method logs "not found" and exits.

I'll resolve Update.exe against My.Application.Info.DirectoryPath, the executable's own folder. That is probably where the updater places it, but I still need to confirm that in the download code. I'll use IO.Path.Combine in both places so separators are handled no matter how the base path ends. Also worth checking: whether other callers build paths from WorkingDirectory by plain concatenation. A test should check that both resolved paths have exactly one separator between segments and point inside the expected folders, whatever the current directory is.